The mapping dialog in the NSF converter labels the Notes file it pairs with a mailbox as `CurrentPSTFile`. That name is misleading, because the file is a Notes NSF file and not a PST. Rename the property so it matches what it holds. Maintainers then won't mistake NSF-to-Exchange mapping for PST handling.

Today the converter form builds an EWS_Mapping dialog. It assigns the source file to CurrentPSTFile and the destination to OutlookMappingText. After the dialog closes, if changeAction is set, it passes CurrentPSTFile and OutlookMappingText back into ChangeMappingField. The dialog's own summary already describes the property as holding a Notes file, and its load handler shows it as "File : " plus the value. So the behaviour is fine and only the name is wrong.

I rename the public property on EWS_Mapping to CurrentNSFFile and update its doc comment and the labelFile text in EWS_Mapping_Load. In this form I change both the assignment and the read-back together. The dialog is a compiled public type, so the compiler catches any missed reference, but I still need to search for other callers and any reflection or binding that uses the old name as a string. No logic changes. A test should confirm that a value set before showing the dialog comes back unchanged after Cancel and goes to ChangeMappingField after OK.